The startup error tests are brittle and lean on helpers owned by other test classes. They read the server report log with their own copy of the report reader. They edit media.json through StartupTests.EditMedia with a positional index (-1 for the root, 4 for the forest scene), so the edit breaks if the order of items changes. They call StartupTests.Choose to get past the prepare screen. They match screen text with Environment.NewLine, so the result depends on the platform.

The once-only failure check uses a short wait whose result it ignores. The slow test host never closes the connections it accepts.

I want these tests to use the shared session helpers, to behave the same on every platform, and to stop leaking sockets.

The test file keeps a private Reports helper that reads ContentServerReports.log from the session's persistent folder. A second copy of that helper used to live in the menu tests. AppSession now exposes Reports(), so I delete the local one and call s.Reports() in ServerAnswerFailureIsReportedAndQuits.

Edits to media.json currently go through StartupTests.EditMedia. It takes an index, where -1 means the root and any other value means a position in the media array. FailedFileIsReportedOnce passes 4 to reach the scene with id 5, which is fragile. AppSession now has a changeMedia parameter that hands over the parsed root JObject, plus a static Scene(media, id) that finds an item by its id. The server-answer test sets success and code directly on the root. The failed-file test looks up the forest with AppSession.Scene(media, 5), so a reordered media list no longer breaks it. StartupTests drops EditMedia and Choose, so nothing in this file can keep calling them.

The restart test used StartupTests.Choose. That helper waited for the download size text and the button, clicked, and then waited for the 20ImageScene and the sphere. I replace it with first.Choose("Download") followed by an explicit wait for "sphere MediaMesh 64x32". The new Choose only waits for the button with a trailing newline and checks that the click returns "clicked Download". The sphere assertion keeps the guarantee that the first run really reached the start scene before the folder is reused.

For line endings, AppSession.Screen() now turns "\r\n" into "\n", and RunUntilScreen goes through Screen(). That lets CloseApp match "button [Close app]\n" literally instead of using Environment.NewLine. The trailing newline still keeps the match from landing on a longer label.

The once-only check in FailedFileIsReportedOnce currently runs s.RunUntil(() => fails > 1, 2) and discards the result. It passes whether or not a failure ever arrived, and if none did it only fails later at the count assertion. I change it to assert that at least one failure comes in, then step the app a fixed 60 frames with s.app.Step(60) so a duplicate report would have time to show up. After that it asserts exactly one failure, failCode 203, and that scene 5 is still downloading. The test now makes the first failure a hard requirement and checks for duplicates deterministically by frame count rather than by wall-clock time.

SlowHost accepts clients in a background thread and never closes them. The accept loop leaves through the catch when the listener stops. I keep every accepted TcpClient in a list and close them all in a finally block, so the stalled slow-906.wav connection is released when the listener stops and does not leak into later tests. The using directives change to match: System.IO goes, and System.Collections.Generic and Newtonsoft.Json.Linq come in.